Every console job test class spells out its own copy of the onboarding input that sets the app password Geheim-2026, and several also repeat the unlock input. One test even borrows TelephoneBankingJobTests' copy. Changing the password means editing many places. The tests should share one definition.

Today TelephoneBankingJobTests keeps an internal OnBoarding string of its own: open the onboarding password screen, enter Geheim-2026 twice, set it. Another test class reaches into it as TelephoneBankingJobTests.OnBoarding. PointOfInterestMapJobTests, NavigationMoreJobTests, SecuritySettingsJobTests, BankContactJobTests, KeyFileContactJobTests and JobTests each keep a private copy. AccountMovementsJobTests keeps one under the name SetUp. Some classes also repeat the Unlock string. The copies hold the same input, so nothing forces them to stay the same.

FreshStart is the harness every test already runs through, so it is the natural home for them. I'll put OnBoarding and Unlock there as internal constants. Each test file gets a static using, which keeps the call sites short. A base class would also work, but the test classes have no shared parent, and a static import needs no change to their shape. AccountMovementsJobTests' SetUp calls become OnBoarding. The borrower switches to the shared OnBoarding. UnlockAndAddDravavanContact stays in TelephoneBankingJobTests because another test class still uses it. The behaviour doesn't change, so the existing tests passing unchanged is the check.